The cat's tween setup builds its start and end positions by rebuilding a Vector3 from the x, y and z of transform.localPosition. That happens in four places: the jump, the fall toward the fall zone, launchCat, and the return from below the death zone. The result is the same as the current position, but it is verbose and hard to read. I want these spots to say plainly that they use the current local position. Behaviour must stay exactly the same: same tween endpoints, same durations, same callbacks.

In several places CatController fills a tween endpoint with new Vector3(transform.localPosition.x, transform.localPosition.y, transform.localPosition.z). Three of them set tweenPos.from: the jump branch, the catFall branch and launchCat. The fourth sets tweenPos.to, in the jump branch that starts 30 below deathZone. Each time, the three components are copied one for one with no change. Because Vector3 is a struct, reading transform.localPosition already returns a copy. Assigning it straight to tweenPos.from or tweenPos.to gives the same value, and later writes to the tween field cannot reach back into the transform. So rebuilding it by hand adds nothing.

I'll replace only those exact copies with transform.localPosition. Endpoints that change a component stay as they are. That covers the jump target with y plus sprite.height*2, the fall target at fallZone.localPosition.y, the launch target at y 0, and the death-zone start at deathZone.localPosition.y-30. Those really need a constructed vector, and keeping them explicit makes the difference from the unchanged endpoints easy to see. I'm not adding a helper, since one property read is already as short as it gets.

One point to check is evaluation order. In the death-zone branch, the duration formula reads transform.localPosition.y after the endpoints are set. Nothing between those steps moves the transform, so the value is the same either way. Durations, the 0.7f base, onFinished delegates and enabled flags are all untouched. A test should pin down that for each of the four paths, tweenPos.from and tweenPos.to equal what they did before for a known starting localPosition. It should also check that the death-zone duration still works out as 0.7 times the distance over twice the sprite height.